When a teacher registers an entry or exit and the check fails, the error message is set, but they are sent to the branch's EnterExit page rather than their own. These failures are an entry already recorded, an exit already recorded, or an exit with no prior entry. Teachers should land back on the teacher EnterExit page, where they can see the message.

In this attendance action, each of the three early-exit checks sets TempData["Error"] and then redirects to "/Branch/EnterExit". The first check fires when the last record in AttendanceList has Attendance_Kind 0 and the user is trying to enter again. The second fires when the last record has Attendance_Kind 1 on an exit. The third fires on an exit when there is no prior record. This controller serves teachers, so the branch path is probably a leftover from copying the branch version of this flow. It sends the teacher to a page that is wrong for them, and the error likely never appears where they expect it.

I'll point all three redirects at "/Teacher/EnterExit" and leave the messages and conditions alone. Only the redirect target is wrong here. I still need to look at the redirect after a successful save further down. A test should cover each of the three failure cases and confirm that each redirects to /Teacher/EnterExit with its own error message.